The resource loader has fallen out of step with the asset bundle manager's request states and imports. Bring it back in line so it builds, and so a failed skin bundle load still logs "Failed to load skin for the … version" and marks loading as invalid instead of waiting forever.

While the bundle content list is loading, `ResourceLoader` polls `bundleLoadContentList.State`. It compares against `AssetBundleRequestState.Failed` to log the skin error and set `nLoadBundleState` to `State.Invalid`. The request state enum in `AssetBundleManager` probably names its failure value `Invalid` now. Other state enums in the project are being renamed in the same pass; for example, `SessionReview.Summary.State` callers move from `Invalid` to `None`. So the check must use `Invalid`. If it keeps an obsolete name, either the build breaks or the error branch never runs. I should confirm in the manager that `Invalid` really is the failure value and not some "not started" value; otherwise the error would fire too early. The `TeldeTix.Animations` import also looks unused here, and that namespace may no longer exist, so I drop it and keep `TeldeTix.Project`.

I am not restructuring the state machine. Only the enum member and the import change. A test should force a bundle request to fail and check that the error is logged and that `nLoadBundleState` ends at `State.Invalid`. It should also check that a successful load never takes that branch.